The option screen fetches the logged-in user's data in four places: the language-change path, the option save request, the recommend "my info" request and the recommend code request. Each fetch uses a category key that is not used elsewhere. Other screens look up the same login record through several different key styles. We want the option screen to read the login record through the same lookup as the rest of the client, so that these four paths find the data stored after login. Then option save, language change and recommend code requests get a valid user serial and do not fail or log a login-info error.

The four methods in UIOption each cast the result of DataHouse.GetObject(netCommon.DH_CATEGORY_TYPE.DH_LOGIN) to appCommon.appDataLogin. That is a single-argument lookup keyed by a category enum. Other screens reach the same record in other ways. FriendSearchPopup uses appDataHouse.eDataKey.LOGIN with an owner value. RealTimeSingle uses theManagerThirdParty.eDataType.CDataLogin. RenewalTrainingUI uses appCommon.eDataType.eDataType_Login. RankFameMyRank uses netCommon.DATA_OBJ.DATA_LOGIN. StandingLeague uses contentsBase.DATATYPE.eData_Login. With this many key systems, there is no assurance that a given lookup finds what login stored. The project is settling on one form: (int)appCommon.eTableData.eTable_Login with owner 0, and eTable_Main, eTable_TeamBasic, eTable_Record and eTable_Match for the other records.

I'll switch all four UIOption call sites to GetObject((int)appCommon.eTableData.eTable_Login, 0) so this screen matches the others. I could add a login-specific helper or keep a compatibility mapping from DH_CATEGORY_TYPE. I'm not doing either, because every other file is moving to the explicit table id and owner pair, and a wrapper here would just be one more key style. The single-argument overload is probably being retired along with its enum. If it is, this file has to move or it won't build, so I still need to check for other callers of DH_CATEGORY_TYPE.

The null handling stays the same. The language-change path logs "로그인서버 정보 얻어오기 실패" when the record is missing, and SendCodePacket checks for null before using it. SetRecommandMyInfo reads infoLogin.m_serialUser without a null check, and SendOptionSave doesn't show one before building its packet. That is existing behavior. It deserves its own look, separate from the key change.

A test should store an appDataLogin under the login table key with owner 0. It should then confirm that each of the four paths gets that object and puts its m_serialUser into the outgoing packet. A second test should leave the record absent and confirm that the language-change and code-request paths take their error branches instead of sending anything.